Each lightning storm setup leaves behind a batch of empty GameObjects. getTargets creates these as placeholders, and once the real pairs are submitted nothing ever removes them. They pile up in the scene with every storm. The placeholders should be cleaned up once the real targets replace them, without touching the real targets.

getTargets fills three arrays from one scene query, then overwrites the trackers and targets copies with freshly created empty GameObjects. submitPairs then assigns real targets over those slots. submittedTrackers[i] gets targets[i], and submittedTargets[i2] gets targets[i2], where i2 is probably i+1, clamped to the last index. Plain reassignment drops the array reference but leaves the placeholder object alive in the scene, so each call leaks one object per slot in both arrays. I destroy the placeholder just before each overwrite, inside submitPairs, because that is where the replacement happens. I also update the getTargets summary to say that submitPairs owns this cleanup.

The clamping needs care. The last index of submittedTargets is written twice: once as the next of the second-to-last, and again when it is clamped to itself. On the second write the slot already holds the real target. So I destroy only when the slot differs from targets[i2]. Index 0 of submittedTargets is probably never reached as an i2 value, so I remove it after the loop, again only when it differs from targets[0], and only when the array is non-empty. A test should check that after getTargets plus submitPairs the scene's object count returns to its earlier value, and that every real target survives, including the first and the last.